Orbiting the camera always turns about the point at the screen centre, even when the user presses the mouse somewhere else. The scene then swings away from the cursor. The orbit should turn about whatever lies under the mouse, so that point stays fixed under the cursor while dragging. Panning should keep scaling sensibly with how far away that point is.

Right now UpdateDistance casts from the screen centre through UnityMain.PixelToWorld. It stores the hit point as CenterPosition and the straight-line distance as CenterDistance. When nothing is hit, it places CenterPosition along transform.forward at the old distance. Because the pivot always comes from the centre, a press near a screen corner turns about a point far from the cursor. To fix this, I cast from Input.mousePosition instead. Once the hit is off-axis, its Euclidean distance no longer matches a screen depth. So I store the depth along the view, which is the dot product of the offset with transform.forward. In the miss case I can then rebuild the point under the mouse with ScreenToWorldPoint at that depth, because that call takes its z as view depth. Keeping the straight-line distance would make that rebuild drift toward the edges. Panning is scaled by this value, and the view depth is probably the better measure for it anyway.

The orbit code that consumes these values probably needs a look too, so that it rotates about CenterPosition. A test should press well off-centre, drag horizontally, and check that the hit point projects back to the press pixel at the same depth after the turn.